The settings presentations for each template describe the same things under different argument names. A tab's heading is `Title` in one place and something else elsewhere. A group's block id and its "this block leads" flag go by different names in different templates: `role`/`locked`, `kind`/`compactHeader`, `kind`/`repeat`, `Flow`/`SummaryParticipant`. This makes the presentations hard to read side by side and easy to get wrong when copying patterns between templates.

The cable winder presentation should use one shared vocabulary for tab and group descriptors, matching the other templates, so that every template reads the same way. The meaning of each tab and group must stay exactly as it is.

Today the cable winder presentation builds three tabs: cable, style and clip. Each tab is declared with `Id`, `Title` and `Groups`. Its groups pass named arguments `role:` and `locked:`. `role` carries a block identifier such as "issues", "ledger", "capacity", "bend", "clip-figure", "checks" or "summary". `locked: true` marks the groups that are pinned: the "需要处理" issues groups, the "成品摘要" summary groups and the "两端卡位" ends group. Other templates express the same two ideas as `kind`/`compactHeader`, `kind`/`repeat`, or `Flow`/`SummaryParticipant`. They are moving to one shared shape, `BlockId` and `BlockFirst`, with the tab heading named `Label` and the advanced flag named `Collapsed`. Once the shared group and tab records settle on those names, this file no longer matches them and has to follow.

The mapping is mechanical. Every `role:` becomes `BlockId:` with the same string. Every `locked: true` becomes `BlockFirst: true`. Every tab's `Title:` becomes `Label:` with the same text. I keep the strings identical, because whatever renders these groups probably looks blocks up by id ("issues", "summary", "cable-note" and so on). Changing a value would silently drop a panel rather than fail to compile.

I could add compatibility overloads that accept the old names and forward them. I would rather not. Named arguments that differ per template are exactly the inconsistency being removed, and keeping aliases would let new code drift back. A straight rename at each call site keeps one vocabulary. It also lets the compiler flag any site I miss, since the old parameter names will no longer exist.

The edge cases are the groups that do not use named arguments. "conn"/"store" and "sequence" pass a positional `true` followed by a note id, for example `true, "store-note"` and `true, "sequence"`. I leave those untouched. Their meaning now depends on the positional order of the record's parameters after the fields array, which is probably the collapsed flag and then the block id. I still need to confirm that the order did not shift in the shared record, or those groups would quietly swap meaning. Groups that never set `locked`, such as "observe", "checks" and the shape/wind groups, simply omit `BlockFirst`. That relies on its default being false, which I also want to confirm. The "ends" group is worth a second look: it is pinned like the issues and summary groups even though it is not one of them, and I preserve that. The hidden `A.id`/`B.id` fields inside it are unaffected.

The other template presentations (pattern coaster, tube cap, plant label and any others) change alongside this file to the same names. The shared `TemplateSettingsGroup`/`TemplateSettingsTab` definitions, and whatever reads `role`, `kind`, `Flow` or `Title` from them, probably need the same rename. Any renderer or test that inspects these properties has to move too.

A test should walk the cable winder tabs and pin down the outcome. It should check the tab ids "cable", "style" and "clip" with their existing labels. It should check that each group's `BlockId` equals the id it had before. It should check that exactly the issues, summary and ends groups have `BlockFirst` set, while the positional groups keep their collapsed flag and note ids. A cross-template check that every issues and summary block is marked first would also catch future drift.